When the view model's Controller changes to another controller, the acquisition-source and subject-state subscriptions are torn down up front, before the new controller's ones are set up. They should be dropped up front only when the Controller becomes null. Swapping controllers should keep the view model tracking sources and state.

Right now HandleControllerChanged recreates the commands. It then disposes _controllerSubscriptions, _aquisitionSourcesChangedSuscription and _subjectStateSubscription every time, before building a new CompositeDisposable and checking whether Controller is null. The setup further down the method then probably builds the subject and state subscriptions again for a non-null controller. Tearing them down unconditionally first leaves a stretch where the view model listens to neither. Any path below that does not rebuild them leaves it without them entirely.

I'll keep disposing _controllerSubscriptions unconditionally. I'll move the two subject/state disposals into the Controller == null branch, next to setting IsRecording to false, and rewrite the comments to match. For this to hold, the code below has to dispose the old subject and state subscriptions when it assigns new ones, and I need to confirm it does. Otherwise the previous controller's subscriptions would leak and still drive the view model. A test should cover three things: after a swap, the old controller no longer affects the view model; the new controller's sources and state do; and setting Controller to null releases everything and clears IsRecording.